In the campaign, the goal "Raid the hostile station orbiting homeworld" never completes. A raid ship sent to the hostile station at the homeworld arrives and the raid plays out like any other raid, but the story does not move on. That ship's arrival should open the next campaign event, "A Clash Amidst the Stars", and the ship should be remembered so the campaign can finish its raid itself.

In shipHandler, the travel-state handling for a raid ship that reaches its target only sets progress and breaks. Campaign flag 205 is set once 204 finishes, but nothing reacts when a ship actually arrives at the station that flag 203 adds at location 4, body 0. Campaign's timer loop handles other flag steps, but a ship arriving somewhere is not a timed condition. So I'll check at the ship's arrival, in that same branch, whether the flag is 205 and the destination is location 4 and body 0. If so, I store the ship's name in Campaign.stored[22] and call TriggerFlag(205, 206). Polling from Campaign instead would have to search the ship list for that destination, and could trigger late or more than once. The ship name has to be stored so the later steps (206 through 209) can find and keep the ship. How those steps end the raid probably still needs a look.

The test starts a new game without old ships and adds the station the way flag 203 does. It sets doingCampaign, flag 205 and the squid game flags, then builds a ship and sends it to location 4, body 0 through the UI. It runs until travelState is 3, then checks that the flag is 206, that stored[22] is the ship's name and that the current event is AClashAmidstTheStars0. The campaign state is reset in finally.